Every designer module (mailing, scheduler, data exchange, server connection and others) carries the same block of interface members. They report the module's name from its class name, a single instance, a normal layout, no menu items or tool bars, a Show that returns true, and no answer to method calls. The copies make each module long and hide what it actually does differently. They also let one module drift from the others by accident. Each module should state only what sets it apart, and the designer should see exactly the same behaviour from every module as it does today.

Today MailingModule implements IDesignerModule directly. Besides its real behaviour, it spells out ModuleName as GetType().Name, InstanceType as Single and LayoutType as Normal. It also has empty CreateMenuItems and CreateToolBars, a Show that returns true and an InvokeMethod that returns null. ServerConnectionModule, SchedulerModule and ExchangeModule repeat the same lines almost word for word. What really differs per module is small. The mailing agenda keeps its control in InstanceInfo, refuses to close while ExchangeRunning is set, adds a tree item under ExchangeModule.TREE_ITEM_ID and creates its control on demand.

I will put the shared defaults into an abstract DesignerModule that implements IDesignerModule, and let each module derive from it. ModuleUniqueID and InitInfrastructure become abstract, because every module needs its own. Members that no module varies stay non-virtual: ModuleName, InstanceType, LayoutType, CreateMenuItems and CreateToolBars. If a module later needs a different instance type, that is a deliberate change to the base class. The remaining members become virtual with the most common default: ClientInstance null, CanDispose true, CreateTreeItems empty, CreatingInstance false, Show true, DisposingInstance true and InvokeMethod null. I prefer a base class to a shared helper object. A helper would still force every module to forward each interface member, and that forwarding is the duplication I want gone.

The main trap is that the base CreatingInstance returns false, meaning no page. Mailing and the scheduler must override it to keep opening their agendas. Mailing also keeps its overrides of ClientInstance, CanDispose, CreateTreeItems and DisposingInstance. DisposingInstance still calls CanDispose, and because CanDispose is virtual that call reaches the mailing override, so an agenda with a running exchange is still kept open. ModuleName uses GetType() at run time, so it still returns each derived class's own name. The same conversion applies to the other modules. I should check each of them to confirm that any member it drops matched the new default before the change.

A test should check, for each converted module and through the interface, that the following values are unchanged: ModuleName, InstanceType, LayoutType, ClientInstance before and after CreatingInstance, and the CreatingInstance result. For mailing specifically, CanDispose and DisposingInstance should both be false while ExchangeRunning is true. ServerConnectionModule's InvokeMethod should still answer its calls, and a module without an override should return null.